Rows whose ECU description is blank are treated as matching any ECU name, so lookups by model and ECU name return unrelated records. Only rows that actually have a description should be able to match by name, and rows with an empty description should not match at all.

The filter keeps rows where the model matches, or is unset, and then either the ECU id matches or the normalized ECU description and currentEcuName contain one another. When Normalize(r.ecu_desc) returns an empty string, currentEcuName.Contains("") is always true. Every row with a missing description then passes the name branch for that model, and modelEcuRows fills with noise. The early return on a non-empty list also means the later, probably better, fallbacks never run.

The smallest fix is to require a non-blank normalized description before the containment check, the same way currentEcuName is already guarded. The id branch stays as it is. Normalize is called up to three times per row. A local would be tidier, but this is inside a lambda expression, so I'll keep the guard inline. A test should cover a row with an empty ecu_desc and a non-matching id that is no longer returned, and a real substring match in either direction that still is.